The ship trade ship list page no longer builds cleanly: the call that fills each ship row's "ImgFellow" image passes an explicit type argument that probably does not match the current UIUtility.FillIcon helper. The page should compile again and still show each ship's icon in its row.

For each entry in shipList, the page fills the level and name texts, then calls UIUtility.FillIcon<Image> with the ship and the Image found under "ImgFellow", then computes the capacity. The related sweep elsewhere makes LoadItemIconSprite an extension method on VirtualItem and moves item-type checks to EItemType. That suggests the icon helpers changed shape, so FillIcon is probably no longer generic in a way that takes Image as its argument. I still need to confirm its current signature.

I'll drop the explicit type argument and leave the arguments as they are. If FillIcon is still generic, the compiler infers Image from the second argument, so behaviour stays the same. If it is not generic, the call simply binds to it. I'd rather not change the helper's signature, since other pages probably call it. The capacity formula and the text fills stay as they are. I should search for other FillIcon<...> call sites that have the same problem. A check should confirm that the project builds and that every ship row still shows its icon.